The test host's windows run against a simulated HART device that answers at once. A real HART device answers late, so the windows never meet the timing they see in the field. The tests should be able to start a window whose device answers late, with an adjustable delay. The HistoROM window should use 300 ms, so that problems from a slow device, such as reads that overlap or controls shown before their data arrives, show up in tests.

Today `Window(string form)` copies the device image, loads devicemodel.xml, and points the HARTDevicePort setting at the copied image and the UploadDownloadManager setting at a temp file. It then saves the config and starts the host in its own AppDomain. Nothing in that config can slow the device down. I plan to add an optional `delayMs` parameter, default 0, so `EnvelopeCurveWindowTests` keeps its present behaviour. I append a `Setting` element with Port "HARTDevicePort", Name "ResponseDelayMs" and the delay as its Value. A config setting fits this path better than a hook into the device, because the host runs in another domain and already reads its ports from this file. Whether the device port honours "ResponseDelayMs" still needs a look in the device code.

`HistoROMWindow` passes 300. With late answers, controls are shown before their elements are read. So the combo and numeric controllers must tolerate a null ValueTypeInfo, a missing range and an empty DisplayFormat. The options-page wait should target real values, EditValue 33004 and Max 3600, rather than the text "Off". ImageHas must share the file for reading while the device writes it. A new test should pin down that a read ends at the options refusal and that a second read can be cancelled.